Several private command handlers in the drawing and command classes have misspelled names, such as ExecuteAutomaticPipingAndWirinDefault, ExecuteUpdateAllOldWirelessContollers, and the "Vertival" segment handlers. The typos make the handlers hard to search for and easy to mistype, and they look careless next to the correctly spelled names around them. The handler names should be spelled correctly, and command behaviour and the public command names that callers bind to should stay exactly as they are.

In the drawing panel command class, the AutomaticPipingAndWiringDefault command is registered with a DelegateCommand whose execute method is ExecuteAutomaticPipingAndWirinDefault. The name is missing a "g". That private static method casts the parameter to PrinciplePanel and branches on SystemViewModel.SplitSystem. The same kind of typo appears in other command classes: the Contollers pair behind UpdateOldWirelessControllers, and the Add, Edit and Remove Vertival segment handlers with their can-execute checks. None of this is a bug. It is only naming, and it makes searching for these handlers unreliable.

I'll rename only the private handler methods and the references to them inside each RegisterCommand call. The method bodies stay as they are. I'm deliberately not renaming the public command properties such as CommunicationCommands.AddVertivalSegment, EditVertivalSegment and RemoveVertivalSegment, even though they share the typo. Those names are probably referenced from XAML bindings or other callers, and renaming them would widen the change into a breaking one. That fix needs its own look.

Because the methods are private static, the only references should be their registrations in the same class. A build is the main check that no reference is left behind, but I still need to search for any reflection or string-based lookups of these method names. I'll also confirm that the shared execute methods stay shared after renaming. Add and Edit vertical segment should both still point to ExecuteAddVerticalSegment, and Edit and Remove should both still use CanEditAddVerticalSegment. An existing command test, or a quick test that each registered command resolves and runs with the same can-execute result, would pin down that behaviour has not changed.